The text-editor element's code refers to its geometry and text-formatting helpers by opaque type and method names: the rectangle, size and 2-D point types, and the helper that turns shared text properties into a paragraph. This makes hit testing, paragraph split and merge, and scrolling hard to read and review. I want this code, and the other editor files that share these helpers, to use the descriptive names for the same types and operations. Behaviour must not change.

In this file the geometry types appear under unclear names. `QA5e.pA5n` is used as a rectangle with `Location`, `Contains` and `Size`. `lMNp.XMN2` is a size, passed as `default(...)` to `Data.dqoG` when the split tail is inserted and to `previous.Oqhh` when paragraphs merge. `xAPw.dAPE` is the point type in `sqYz` and `Rq3x`. Paragraph content is built with `rqd1.Aqdy.Pqdw(format)`. The same types run through the editor's other files, which are being converted together, so the renames in all of them have to match or the build breaks.

I am writing `global::Geometry.Rect`, `global::Geometry.Size2D` and `global::Quaratia.Geometry.Vector2D` fully qualified. The rect and size types sit under a root `Geometry` namespace, while the vector lives under `Quaratia.Geometry`. Code inside other namespaces could otherwise resolve a bare `Geometry` to the wrong one. One sibling file uses an alias so `dAPE` still works there. Here I would rather have every reference spelled out than add using directives whose meaning depends on where they appear. The text-props helper becomes `DxTextPropsExtensions.ToParagraph`, in line with `FromFont` and `FromStyle` in the sibling file.

The logic itself must stay as it is. `sqYz` still computes `local` as (point minus origin location) divided by `Scale`, and still hit-tests the unscaled point against `CqGT()` bounds. The split still inserts at `start.KqYM() + 1`, after the tail is copied and then removed, and puts the caret at offset 0 of that paragraph. A test should pin down that hit-test result and the local coordinate at a non-1 scale, plus split and merge keeping all text and placing the caret. Also worth checking: the default size passed to `dqoG` and `Oqhh` is still the zero value, which it should be if the renamed types are the same types.